In Optimize, the local that holds each partition's quad list is named `list1`. The name says nothing about what the list holds, so the merge loop is harder to read than it needs to be. Give it a descriptive name and leave the merge behaviour exactly as it is.

Optimize walks each entry of `_listParitions`. For each partition it takes every quad and tries `PlaneCombine` against every other quad in the same list. When a merge succeeds, it removes the absorbed quad, moves `i` back if the removed index was before it, and resets `j` to -1 so the scan starts over. The local `list1` suggests there might be a second list, but there isn't one. I'm renaming it to `quadlist`, which states what it holds.

This is a pure rename inside one method body, so nothing outside Optimize needs to change. I'm leaving the index bookkeeping alone: the `if( j<i) --i;` adjustment and the `j = -1` restart. I'm also leaving the misspelled `_listParitions` field as it is, because it is probably used elsewhere and renaming it is a separate job. No new test is needed. The existing behaviour of merging quads per partition should come out identical, and any current Optimize tests should still pass unchanged.